In the tournament history reports, a run's name is plain text, so there is no way to jump from a row to the explorer for that tournament. The name should open the right explorer for the run's kind (regular tournament, sit-and-go or windfall) so users can drill in directly.

The server constants class builds typed wrappers from the transport constants: user types, referred status types and tournament statuses, each only when the transport field is non-null. The history base class already reads TourneyType as a GUID, but nothing on the client maps those GUIDs to kinds. So it cannot decide which explorer link to build. I'm adding a tourneyTypes field to the transport constants. I'm also exposing a TourneyTypes property here, guarded by the same null check as tournamentStatuses. Then the history row can compare its TourneyType against Regular, SitAndGo and Windfall.

Reading the ids from the server is better than hard-coding GUIDs in the report, because the ids live on the server. A server that does not send tourneyTypes leaves the property null. The row then gets no link rather than failing, and so does a Live run or any unknown kind. A test should pin down three things: TourneyTypes is null when the transport field is absent, it is populated when the field is present, and each known kind maps to its own explorer link.